Several helpers in the native-interop layer carry names that say the opposite of what they do. One example is a tree helper called "leftmost" that actually walks right links to find the largest node. Their doc comments have to warn "despite the name". The names should match the behaviour so that callers such as the predecessor step read correctly and nobody misuses them.

FindMapLeftmost loops while the right link of _Pnode is not nil and returns the last node reached. That gives the maximum of the subtree. The predecessor step uses it: when the left child of the node stored at ptr+4 is not nil, the step moves into that left subtree and replaces the pointer with the subtree's largest node. That behaviour is correct. Only the name is wrong, and the comment admits it with "Despite the name". I'm renaming it FindMapRightmost. Changing the body to follow left links would break the predecessor logic, so that's not an option. I also drop the apology from the comment and keep the part that says it returns the largest node.

The same pattern shows up elsewhere and is handled in the same pass: LeftmostMapNode, the Release/Retain handle helpers, TakeAutoPtrPointer, GetWaypointBeginIterator, IsSelectionIteratorEqual, and client_pt. Every call site of FindMapLeftmost needs updating. The predecessor caller is the obvious one, but I should search for others. Behaviour is unchanged, so the existing tests should still pass. A useful test would check that decrementing an iterator whose node has a left subtree lands on that subtree's maximum.